MainWindow has methods named Play2 and GetMeteringTimeSeconds2. The "2" suffixes say nothing about what makes each method different, so callers in the chord window and the metering and visualization code are hard to read. The names should say what each method does.

Play is the normal entry point. When auto-rewind applies, it moves TheAudioFileReader.CurrentTime back by AutoRewindTime from the metering time, clamped at zero, and then calls Play2. Play2 starts or resumes exactly where Pause stopped, with no rewind. That difference is the one thing a caller needs to know, and ChordWindow relies on it when it resumes after a chord press only if isPlayed was true. So I'll rename Play2 to PlayWithoutRewind. GetMeteringTimeSeconds2 just returns GetMeteringTime().TotalSeconds, and there is no other variant it needs to be told apart from, so it becomes GetMeteringTimeSeconds.

This is a pure rename with no change in behaviour. Every call site has to follow: the three ChordWindow release paths and their comment, and the metering and visualization classes that map the play position into TheAudioBuffer. Nothing else should need to change. Other callers may exist in XAML or elsewhere in the project, so I still need to search for them. A successful build is the main check, plus a quick test that releasing a chord resumes without rewinding.